Opening the archive file only retries on a sharing violation when the exception message ends in one exact English phrase. On other languages or wordings, a file briefly held by another process makes the open fail instead of waiting. The retry must not depend on the message text.

Right now the open loop in CArchiveReaderWriter builds a FileStream with ReadWrite access and FileShare.Read. It catches IOException and rethrows unless ex.Message ends with "it is being used by another process.". That text is localized, and the runtime can change its wording, so on a non-English system a real sharing violation is rethrown instead of waited out. The stable signal is the Win32 error code. The low 16 bits of ex.HResult carry it, and a sharing violation is 32. I'll mask HResult with &HFFFF and retry only when that value is 32. Checking for an exact HResult constant would also work, but the mask reads the same as the comment, which I'll update to name error 32.

The loop still has no limit, so a file that stays locked keeps the caller waiting indefinitely. Any other IOException, such as file not found, must still propagate. A test should hold the file open from another handle without write sharing, check that the open waits and succeeds once the handle closes, and check that a missing file still throws.